The end-to-end sign-in job flow is only tested along one path. It never re-initialises connections right after the UI is ready, and it never goes back to the provider choice. Extend it so that both steps are covered and the sign-in still reaches "connecting".

Today the test starts a core process and a UI session, calls "ready", and walks through the tasks in order: approval, controller URL, trusting the certificate, cancelling the identity-provider task, entering the controller URL again, picking "local", entering credentials, and waiting for the "connecting" status. I want to add two steps. First, it should call "reinitializeConnections" straight after "ready" and assert that the reply's "error" is null, so a reset at startup does not break the prompts that follow. Second, it should answer the identity-provider task with "local" and gotoProvider set. That should bring up a second identity-provider task, which then gets a plain "local" answer before the credentials prompt.

The tricky part is waiting for that second task. WaitForTask("identityProvider") could hand back the first task again if it is still listed or buffered. So I keep the first task and wait with a predicate that only accepts a task whose "id" differs from it. That needs an overload of WaitForTask that takes a predicate, so I need to check whether the support code already has one or add it. The test should pin down three things: the re-initialise call returns no error, going to the provider issues a fresh identity-provider task with a new id, and the flow still reaches credentials and "connecting".